The gods wars test only opens the window, checks the first reward count and looks at the battle record list. It never exercises the two places where the window asks the player something. The first is the reset of the wait before the next challenge, which costs diamonds. The second is a battle record row's replay, which has to fetch the server's record and may refuse to play it. A broken confirmation, a wrong charge or a crash on replay would go unnoticed. The test should walk through both prompts and check what each one does.

The test enters the main city, opens GodsWarsWindow and waits for the first reward count to read 50. It then opens GodsWarsBRWindow and checks there is one GodsWarsRecordItem per GODSWARS record the fake server keeps for the account. The reset button only matters while a wait is running, and nothing sets one up. So btnReset and its prompt are never reached. The replay button on a record row is never clicked either.

To get a wait, I set PlayerManager.GetInstance().mGodNextChangeTime ten minutes past GameServer.Server.Now before opening the window. This mirrors what the server's player_godswars_nextchgtime would say. Driving the server to produce a real wait would be slower. Setting the client field is direct, but it leaks into later tests, so I clear it to 0 in a finally block whether the asserts pass or not. The reset costs ShopGoods 503's 10 diamonds. MainCity.AtLeast makes sure the account holds at least 10, and I record the balance first. After clicking btnReset, the dialog displayer should show MsgConfig 130's "End the wait for the next challenge for 10 diamonds?". I answer yes with btn1. Then I wait until btnReset is no longer open and the server-side diamond count has dropped by exactly 10. Checking both together catches a prompt that closes without charging, and a charge that leaves the button up.

For the replay, clicking row 0's btnReplay brings up MsgConfig 119. Answering yes should make the client fetch the stored record. The records the fake server keeps are too short to replay, under GameDefines.CC_BOUT_MAX steps. So the expected result is the notice displayer showing MsgConfig 345's "This fight's record can't be replayed" rather than a battle. I also assert that RankManager.Instance.mSelfInfo's first godsWars battle record is marked is_finished after the fetch. This pins down that the answer was stored, not just that a notice appeared. Row 0 has to exist, so this relies on the server having at least one gods wars fight for the account. The earlier count check against the server probably holds only if the setup gives one, which still needs a look.

I use the shared Answer helper for btn1 here. The arena, mail and artifact tests gain the same kind of coverage for their own prompts, so the dialog paths stay consistent across modes.